The chart and diagram wrapper components, such as StockChartMinorTickLines, no longer build against the newer ASP.NET Core Components version. Their render-tree override uses the old builder namespace, and their ChildContent parameter is protected. They need to compile and accept nested child markup again.

StockChartMinorTickLines overrides BuildRenderTree and takes a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It opens a CascadingValue of itself so that nested tags can find it as their parent. The current framework, probably, keeps RenderTreeBuilder in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. The framework also expects [Parameter] properties to be public, so a protected ChildContent is probably rejected or ignored, and any markup nested inside the tag is lost.

I could add an alias or a using directive, but every wrapper spells out the fully qualified type. The smallest consistent fix is to change that qualified name in place and make ChildContent public. The same pattern repeats in StockChartPeriods, the ChartSegments and ChartRows classes, SymbolPalettePalette and others, so each needs the same two edits. Other protected [Parameter] properties in these classes still need a look. A test should render the component with nested child content and check that the child registers through the cascaded value.